The rich-text window logger in LORVIVIO.Base.Logging claims to be an ILogTarget but cannot receive messages that a log delivers to its targets. Today it only works through the per-level log events. It should show delivered messages with the same per-level handling, like the other window loggers.

Right now uiGenericLogger, a RichTextBox, only shows text when its LogMessage, LogWarning, LogError and LogDebug handlers are called with LogMessageEventArgs. Those are the handlers that take the static Log events. The ILogTarget contract also expects LogLevelOverride, ShowContext, Flush, Shutdown and ProcessMessages. Without them this class can't be attached to a log that pushes LogMessage arrays to its targets. The other window loggers (the plain-text ones, LogListBox, LogListBoxTimeout) need the same members. The Windows.Controls logger is already moving Connect/Disconnect over to AttachTarget/DetachTarget.

I don't want to write a level switch in every control. Instead, ProcessMessages hands the array to the shared LogTargetMessages.Dispatch along with the four existing handlers. That helper skips a null array and null entries. It maps tool errors and exceptions to the error handler, and info and profile messages to the info handler. The control needs no buffering, so Flush and Shutdown do nothing. LogLevelOverride and ShowContext are plain auto-properties.

A test should check that each level reaches the right handler, that the end of a profile shows nothing, and that null input is tolerated.